The sandbox fill tool uses whatever product was handed to it when the tool was activated. If the product is changed in the cheat window while the tool is already active, later fills still use the old product. A fill should always use the product currently picked in the window, so that switching products takes effect without restarting the tool.

Right now SandboxFillTool keeps its own Product property. ActivateSandboxFill sets it once, just before handing the tool to the input manager, and the drag-release path passes that stored value into QuickFulfillDesignationsCmd. So the tool holds a copy taken at activation, and nothing updates it when the selection in the window changes. I could re-assign _fillTool.Product whenever the window's pick changes. But that leaves two places holding the same choice, and they can drift apart again. Instead I drop the property and read CheatPPManager.SandboxFillProduct at the moment the command is scheduled. ActivateSandboxFill then only activates the controller, and the LooseProductProto import in the tool goes away.

The window probably has to write its pick into SandboxFillProduct, and that needs a look. ActivateSandboxFill still returns early when the product passed in is null. If SandboxFillProduct can be null while the tool is active, a null would reach the command, so that path also needs a look. A test should pin down this case: change the picked product while the tool is active, then drag, and check that the scheduled command carries the new product.